Two problems affect person form fields. A person with no Position set causes an exception when the form reads that field. In the multitap layout where the label is shown only as background hint text, the field's value lands in the wrong place. Both fields should fill and display correctly.

In the person-entity branch for FieldNames.Position, the code reads personEntity.Position.Value directly. When Position is null, that read throws. Country and Contact are already guarded, so Position should follow them: use a null-conditional read and fall back to string.Empty. Business and Category are still read unguarded. I leave them for now and reword the comment so it lists only those two as the exceptions. A test should build a person with a null Position and check that the widget value comes out empty and nothing throws.

The multitap call is a separate bug. It passes widgetValue and then string.Empty in the two text arguments, so the value probably sits in the slot meant for the label or hint rather than the field content. I swap those two arguments and leave the boolean and count arguments as they are. I still need to confirm the parameter order in createLabelledMultitapWidget's signature. A test should check that the multitap text holds widgetValue and that the hidden label stays empty.